Two settings screens mishandle user input. In the type-5 sheet settings, picking a file through the image selection button that is not really an image (for example a text file renamed to .png) should produce a clear message naming the file, "指定されたファイル ( 壊れた.png ) は画像として読み込めません。". The dialog should then stay usable. In the type-8 settings, a period whose start or end contains a space, such as "令和8年 2月" to "令和8年 3月", should come back unchanged when the dialog is reopened and confirmed again, not be split or altered.

The scenario test for type 5 opens the sheet dialog and puts an invalid date, "2026/13/01", into txt_ItemValue_4. It then expects the first recorded message to begin with the sheet-number header and "日付又は日時を入力してください。". The following steps clear the field, which gives the "no items set" message, and then fill in a model name and confirm. Nothing in that flow touches btn_ImageSelect. So the path where a user picks a file that cannot be loaded as an image is never exercised, and I probably need the dialog to catch the load failure and report it, not let the exception escape.

For the message I want only the file name inside the parentheses, not the full temp path, so the text stays readable and the test can compare it exactly. After the user dismisses the message, the dialog must carry on normally. Date validation on confirm should still fire. I'll extend the existing type-5 test instead of writing a new one, because it already sets up the sheet. In the same handler I click btn_ImageSelect on sheet 0 and then type the bad date. The handler list becomes the dialog, Ui.Choose(image) for the file picker, one Ui.Answer() for the image message, and another for the date error. That moves every later index along by one. Messages[0] becomes the image message, the date error moves to [1], the empty-sheet message to [2], and the final deletion-refusal check on Messages.Last() stays as it is. The fake image is a text file saying "PNG ではない" written into the test's temp directory. Using Ui.TempDir() once and keeping it in dir lets the record workbook and the image share a folder.

For type 8, the existing test already checks the values carried into type 1 and that confStatus reports Type8. I add a round trip after that. I set textBoxes[2] to "令和8年 2月" and additionalTextBox to "令和8年 3月", then confirm with Yes. Next I reopen the dialog, only read additionalTextBox, and confirm again. My guess is that the stored value is "start ～ end", and the code that rebuilds the two boxes splits it on whitespace rather than on the " ～ " separator. That would make the internal space of a Japanese era month break the parse. I still need to look at how FrmConfType8Set splits the saved period before I settle on the fix. If the separator handling is the cause, the right fix is to split on the full separator so that spaces inside each half survive. Trimming or rejecting spaces would be wrong, because users write era dates that way.

The test pins down two things. First, the end box shows exactly "令和8年 3月" after reopening. Second, type8.GetConfValue(2) equals "令和8年 2月 ～ 令和8年 3月" after the second confirm. Together these show that an unchanged reopen-and-confirm is idempotent, and that the start half is kept too, not only the end.

Alongside this, the definition-rewriting startup helper moves out of StartTests into Jobs as StartWithDefinition. It gains an optional record-file argument, so other tests can start with an edited AttribInfoDef.xlsx and a given record sheet. Its existing caller that supplies handlers passes null for that argument before them. None of that affects this file's two tests, but they depend on the same Ui and Jobs helpers, so I'll keep their signatures stable.